When no WebHook has answered yet, the webhook response is null, and cleaning it currently returns null rather than usable JSON. That breaks, or at least complicates, whatever fills variables from the response. A missing response should instead become JSON that simply fills no variables.

Today CleanResponseJson trims its input with json?.Trim(). If the text is a JSON string literal, that is, at least two characters with quotes at both ends, it deserializes it to the inner text. Anything else goes back unchanged. So a null input comes back as null. The null-check on t only protects the quote test. It does not give callers anything parseable. A null here means no WebHook has responded yet, so the natural answer is the JSON literal "null". That parses cleanly and sets no variables. Doing this at the top of the method is simpler than asking every caller to guard against null. I probably should still check how callers parse the result, to confirm that a JSON null is handled as "nothing to fill".

With the early return, t can no longer be null, so the later condition drops its null check. I'll update the doc comment to say what null maps to. A test should pin down these cases. Null gives "null". A double-encoded string like "\"[...]\"" gives its inner text. Plain JSON, and a text that is too short or has no quotes, come back as given. If deserializing fails, the catch leaves the text as it was.